The IO-Link master utility wraps every call to the master in a shared mutex, but most of the read methods (port mode, device state, inputs, outputs, ISDU reads) only release it on the normal path. If the master or an argument conversion throws, the mutex stays held and every other caller blocks on it, freezing all IO-Link communication. Separately, when the ISDU write hits an exception, it can still report success to the caller. Every wrapper should always give the mutex back, and a failed write should never look successful.

Every wrapper in this utility follows the same pattern. It calls IoLinkMasterUtilityMutex.WaitOne(), makes one call on _IolinkMaster, then calls ReleaseMutex(). In IOLINK_ReadPortMode, IOLINK_GetPortDeviceState, IOLINK_ReadPortInputs, IOLINK_ReadPortOutputs and both ISDU read methods, the release is a plain statement after the work, with no finally. The byte-array one returns dataRead and the other returns a converted string. If ReadPortIsdu, ReadPortMode or the others throw, the release never runs. The Convert.ToInt32 calls on o_Index and o_Subindex can also throw, and so can DatatypeConverter.ConvertByteArrayOfStringOfType.

The throwing thread then keeps owning the mutex. Every other thread that enters any wrapper blocks in WaitOne. That lasts until the owning thread ends, and at that point they probably see an abandoned-mutex exception instead of a clean acquire. One bad read on one port can stall the whole master.

The write method, IOLINK_WritePortIsdu, already has a catch that logs "Exception in IOLINK_WritePortIsdu: ". It then falls through to return err. If the exception happens before the driver sets err, the caller gets 0, which is the success value. I want the catch to force a nonzero code. I only overwrite err when it is still 0, so a real error code the driver already set is kept. I'll use -1, a value the driver probably doesn't produce, but the callers' handling of negative codes still needs a look. I also need to confirm how that method releases the mutex on the exception path. Its catch suggests it does, but I'll read the whole method before leaving it alone.

For the read methods, I could copy the write method and add a catch-and-log to each one. I prefer try/finally without a catch. These methods return enums, byte arrays and strings, and none of them has a natural error value except the string one's "Read Error". Swallowing the exception would give callers a default enum or a null array that looks like real data. With finally, the exception reaches the caller as before, and the lock is always released.

WaitOne stays outside the try. If the wait itself fails we never acquired the mutex, and releasing it in finally would throw a second exception that hides the first. In the string ISDU read, the conversion and the "Read Error" fallbacks go inside the try, so a converter exception also releases the lock. The existing logic does not change. A null dataRead still gives "Read Error". A nonzero err with data still leaves retVal as the empty string it starts as, because that branch only assigns when err == 0. ReadPortMode and GetPortDeviceState can return straight from inside the try, because finally runs before the return completes.

A test should use a fake master whose read methods throw. It should call each wrapper, catch the exception, and then check that a second call from a different thread gets the mutex and returns instead of hanging; a timeout guards against a deadlock. For the write path, the fake throws before touching err, and the test asserts the return value is nonzero. A second case has the fake set err to some nonzero code and then throw, and the test asserts that exact code comes back rather than -1.